The save encryption helper in the DataFunc namespace won't compile for the older runtime targets we need to support. It depends on newer .NET cryptography conveniences that aren't available there. Encrypting and decrypting save strings must keep working on those targets. The output must stay byte-for-byte the same, so saves written by the current build still load and new saves are readable by it.

Today Enc derives its key with SHA256.HashData over "SaveManager.secureSave" and its IV with MD5.HashData over "SaveManager.secureLoad". Its Create helper builds an Aes with that key. EncryptString and DecryptString then call aes.EncryptCbc and aes.DecryptCbc with the IV and convert to and from Base64. The static HashData methods and the one-shot EncryptCbc/DecryptCbc methods only exist on newer runtimes, so this is what breaks on older targets. I'll switch to the long-standing pattern: build each hash algorithm with Create(), call ComputeHash, and dispose it. Then encrypt through CreateEncryptor or CreateDecryptor with the key and IV, finishing with TransformFinalBlock. One small transform helper taking a direction flag avoids repeating the Aes and ICryptoTransform setup in both public methods, and disposes both objects.

Compatibility with existing saves is the main constraint. EncryptCbc defaults to PKCS7 padding, and a fresh Aes defaults to CBC with PKCS7. With the same key and IV bytes, the ciphertext should come out identical. The early-return guard at the top of each public method stays as it is. The project's target framework settings probably change alongside this and need a look. A test should round-trip several strings, including multi-byte UTF-8 text. It should also compare against ciphertext produced by the current build for fixed inputs, so any drift in key, IV, mode or padding is caught.